The paged listing of CJ_DefineCar records returns wrong pages whenever the list is sorted by anything other than ascending DCID: rows get skipped or repeated between pages. Paging should return the correct slice of rows for whatever sort order and filter the caller passes, so every record appears exactly once across the pages.

Right now the paging query keeps only rows whose DCID is greater than the largest DCID among the first StartIndex rows, taken in the caller's sqlOrderBy. That is only correct when the sort is ascending DCID. With any other ordering, the highest DCID in the leading rows says nothing about where the next page starts, so rows go missing or repeat. I plan to exclude the leading StartIndex DCIDs directly with NOT IN on that same top-N subquery. It is slower on large tables than the max trick, but it is correct for any ordering and needs no ROW_NUMBER rewrite. DCID is probably never null, so NOT IN should not hit the null pitfall; that is worth confirming.

In the filtered branch the caller's sqlWhere is also spliced after "and" with no parentheses, so a condition containing OR would escape the DCID test. I will wrap it in parentheses. Tests should cover a non-DCID ordering, a filter containing OR, and a first page where StartIndex is 0.